Two problems affect measuring formulas. When a group's phase name changes, every formula that merely contains the old full name as a substring gets rewritten, which corrupts unrelated text. Separately, formulas saved without the ReadIMOS grammar path keep their display addresses instead of IMOS codes. Renames should touch only exact references, and saved formulas should always carry IMOS addresses.

In the rename loop, each item's SmartFormula goes through a plain string Replace of parentGroupPhaseName with elementPhaseName. The comment already admits that any text containing the old full name changes. So if one name is a prefix or substring of another, or if it appears in literal text, that text gets rewritten too. References in SmartFormula are probably written as double-quoted names, so I want to match only the quoted form and emit the new name quoted as well. That way a reference gets replaced only when its whole quoted content equals the old name. An edge case: a reference written without quotes is no longer updated. I should check that formulas always quote these names.

In the save branch, a formula with no ReadIMOS, or one with no grammar available, copies DisplayFormula straight into Formula. The grammar path maps addresses, and this branch does not. regexRealImos and the ImosCode evaluator already exist, so I can reuse them here rather than write a second mapper. I'm keeping the rest of the text as displayed.

Tests should pin down three things. A rename must leave alone a formula that contains the old name as an unquoted substring, or inside a longer quoted name. It must replace an exact quoted reference. And a formula saved without ReadIMOS must get its addresses converted.